The product-configuration detail screens in the client still talk to the old per-feature setting service, while the services layer now offers a single settings interface under the Services namespace, with its own method names for applying and removing a setting. The other detail controllers, the context-menu extender and the map library controller are moving to the services-layer interfaces. The shared detail base controller has to move with them so the client builds and runs against one settings abstraction. Checking and unchecking a setting, and clearing one when an item is removed, must keep working exactly as before.

Today the generic detail base controller takes an IProductConfigurationSettingService in its constructor and stores it in fConfigurationSettingsService. It null-checks it with a message built from that interface's name. When a setting checkbox flips, it calls Add or Remove on it with this.ProductConfiguration, the item and the setting type. When an item is removed and its setting type is not None, it calls Remove against this.LibraryProduct.ProductConfiguration and then refreshes the details view.

The derived IO-module controller is being rewired to take IProductConfigurationCompositionService, IProductConfigurationSettings and IModuleIoProvider. It forwards the settings instance straight into this base constructor, so the base parameter has to change to the same interface. Otherwise that call no longer compiles. On the new interface the calls I need are ApplySetting and RemoveSetting, and I use the same arguments as before. I also want the ThrowIfNull message to name the new interface, so a missing registration points at the right type.

I could instead wrap the new interface in an adapter that still exposes the old one and leave the base alone. But the context-menu extender and the map library controller already depend directly on the Services interfaces. An adapter would leave two settings abstractions alive in the client with nothing to gain. Switching the type and the call sites here is the smaller and clearer step.

While I am in this class, I want the template members to be declared on the base. The base calls this.GetProperties(this.LibraryProduct) from its parameterless GetProperties, and the IO controller overrides CreateLibraryPropertiesUC with protected override. Both need an abstract declaration here to compile. I am adding ControllerFunction and RefreshAttributePropertyView alongside them as the other hooks each concrete screen supplies; the base probably relies on them elsewhere, which is worth a quick check. Every derived detail controller then has to implement all four, and I still need to look at those controllers and at the dependency-injection registration for the new settings interface. Whether ApplySetting and RemoveSetting behave the same as the old Add and Remove, for example on a duplicate add or on removing a setting that is absent, also needs a look in the services layer.

A test should pin down three things with a mocked IProductConfigurationSettings. First, with shouldAddSetting true, the toggle handler calls ApplySetting once with ProductConfiguration, the item and the type, and never calls RemoveSetting; the reverse holds when it is false. Second, removing an item whose type is None never touches the settings service. Removing one with a real type calls RemoveSetting against LibraryProduct.ProductConfiguration and refreshes the view with true. Third, passing a null settings instance to the constructor throws immediately.